The message writer and reader interfaces each carry an extra out value that callers such as this request/response path always discard. That makes every call site noisier than it needs to be. The interfaces should expose only the request data to write and the response data to read.

Right now the request path looks up an IMessageWriter<TRequestData> by headerCode and calls Write with the stream writer, the request data and a trailing out parameter that it throws away. It then sends, reads a response header and calls Read on an IMessageReader<TResponseData>. That call has out var responseData plus a second out that is also thrown away. Nothing here uses either extra value. I am dropping that parameter from both interface signatures, so these two calls have to match the new shape. Otherwise the file will not compile. Nothing else in this method needs to change.

Changing the interfaces means every implementation of IMessageWriter and IMessageReader across the project has to drop the parameter as well. I still need to check whether any other caller actually reads that extra value before it goes away. If one does, it needs another way to get it. A test should confirm that a full request/response round trip still writes the request and returns the decoded response data unchanged.